The knock-off tracking report in GL has nothing to fetch its data from: the knock-off business object exposes no operation, so the report cannot list which voucher lines settled which items. Users want, for the current company and year and the filters they pick (voucher type, account range), each knock-off shown with the knocking-off voucher line and the item it settles, with dates, descriptions, reference and amounts. Choosing "all voucher types" also leaves the account-range parameters misnumbered in the report's filter, so that case must work too. Auditors rely on this to trace settlements.

Today the knock-off interface, IBLKNOCKOFF, and its business class KnockOff_BL are empty, so the report form builds a where clause and a parameter list but has nothing to hand them to. The form's clause is also wrong in one case. It adds the voucher-type filter at @2 only when the type is not "****", yet it always names the account bounds @3 and @4. When "****" is picked, those bounds sit at positions 2 and 3 in the list, so the names no longer match their values. I number the bounds from parms.Count instead, so they follow whatever came before them.

For the data I add a static reader beside the other report queries in this data class. It reads GL_TRACKKNOCKOFF and left joins GL_CHARTOFACC for the account title, GL_VCHRMASTER twice (aliased S for the source voucher and G for the target) for dates and descriptions, and GL_VCHRDETAIL on the target's type, number, period, year and TK_TRANSNO_TGT to get the settled line's reference and amount. That amount is IFNULL(VD_DR_AMT, 0) + IFNULL(VD_CR_AMT, 0), so a line that carries only a debit or only a credit still yields a figure. I use left joins so that a knock-off whose voucher, line or account has gone missing still shows, with blanks, instead of quietly disappearing from an audit listing.

The caller's condition uses @0 up to the number of values minus one. I put company and year after those, at @n and @n+1, and reuse VoucherEnquiryDL.And and VoucherEnquiryDL.With so that parameters are appended and the clause is prefixed the way the enquiry screens already do it. Putting the fixed parameters first would force the form to renumber its own placeholders, which is the very kind of mismatch I am fixing. The form's filters name TK_ columns without an alias. Probably they still resolve, since only GL_TRACKKNOCKOFF carries the TK_ prefix, but that is worth checking once it runs.

The report wants a source band and a target band, so I return a DataSet of two tables, KnockOffSource and KnockOffTarget. I project both with DefaultView.ToTable from the same result, without distinct, so the two tables have the same row count and the same order. Both then follow the ORDER BY on account, source period, source type, source number and TK_SER_NO. A single wide table was the other option the code suggests, but the report binds per band and the split keeps each band's columns to what it shows. The cost is that row i in one table must always pair with row i in the other, which the shared source guarantees.

The business method fills in Utilities.CompanyCode and Utilities.Curr_Year, puts the DataSet in the envelope detail, and logs failures through ErrorLogger the way the other BL methods do. The interface gains the matching signature. The report's imports also need the iSherp_Core.PO and iSherp_Core.Helpers namespaces to exist, so I declare them empty next to the other placeholder namespaces.

A test should run the report with "****" and an account range and confirm that the bounds bind to the right values. It should also run with a specific voucher type, checking that @2 is the type and @3 and @4 are the bounds. On the query side, it should check that company and year land after the caller's values, that both tables have equal counts and the same order, and that a knock-off whose target line is missing still appears, with a TGT_AMOUNT of zero.